Receipt items do not record which instrument they were charged for. Because of that, the system cannot tell whether an instrument is still referenced by any receipt, so it could be removed or changed while receipts still depend on it. Receipt lines should carry an optional link to their instrument. Custom field groups and fields should also be mapped to their tables only once.

Today `ReceiptItemEntity` has optional `DocumentId` and `FeeStructureId` links but no instrument link. Without one, the instrument DAL can only check documents through `DocumentInstrumentEntity`, and has no way to ask whether any receipt line refers to an instrument. I'm adding a nullable instrument id next to `DocumentId`. It has to be nullable because existing receipt items, and lines not charged per instrument, have no instrument. It needs no configuration change because `ReceiptItemEntity`'s mapping should pick it up by convention. The receipts table probably needs a matching nullable column, which still needs checking.

This file also holds minimal `CustomFieldGroupEntity` and `CustomFieldEntity` classes, each with its own `EntityTypeConfiguration` mapping the CustomFieldGroups and CustomFields tables. Fuller `CustomFieldGroup` and `CustomField` types exist, with at least `TabName`. Two entity types mapped to one table is a conflict. So I'm deleting the thin copies and their configurations rather than adding fields to them. The combo-box queries in the DAL and the processor test then switch to the full types, and the test has to set `TabName`. A test should pin down that `GetCustomFieldsForSelection` still lists an inserted field. Another should show that receipt items with and without an instrument id persist and can be queried.